The race that marks our dwarf units is called "Player", which gets mixed up with team membership (the "Player" tag, isPlayer) and reads wrong wherever race alone is meant. The race should be called Dwarf everywhere, and damage logging and per-source and per-element damage stats must keep working for dwarves and boars exactly as they do now.

The damage handler checks race against `Race.Player` in three places. The constructor uses it to decide whether to create a `DamageLogger`. The hit path checks the attacker's race, together with `Race.Boar`, to set `gatherAdditionalDamageSources`. Later the defender's race, again with `Race.Boar`, gates `AddDefenseTakenByElement` and the detail logging. These are checks on race, not on which side a unit fights for. That is why I keep them as race checks and switch them to `Race.Dwarf`. I don't rewrite them around `isPlayer` or the tag, which would change who gets logged and tracked, boars included. The comment about "player units" getting a logger still fits what the gate is for, so I leave it alone.

This only keeps behaviour the same if every unit that carried `Race.Player` now carries `Race.Dwarf`. So every other reference to the old value in the project still needs to be updated, probably together with the enum itself. I also still need to check how race is stored in assets and save data. If it is stored by name rather than by number, existing data may need migrating. A test should confirm three things: a dwarf gets a logger, and a non-dwarf, non-boar unit does not; element defense-taken stats are recorded for dwarves and boars; and additional damage sources are gathered only when a dwarf or boar is the attacker.